Under Mono, UI tests that drive the client's open/save file dialogs misbehave on machines where the folder the dialog last showed no longer exists. The dialog then opens on the Desktop and rejects every file. Tests should get a usable dialog location regardless of the machine's leftover state.

TestDatabase currently creates a per-test folder_, writes an xQueryClient.xml settings file into it, and points XQUERYCLIENT at that file. It then walks up from the base directory looking for db/load.sh. Nothing controls where Mono's file dialogs start. Mono remembers the last shown folder in ~/.mono/mwf_config. When that folder is gone, the dialog falls back to the Desktop. If the Desktop folder is missing too, which is likely on headless test machines, it refuses every file, so tests that pick attachments fail depending on leftover state.

Rather than editing or deleting the user's mwf_config, I'll set XDG_DESKTOP_DIR to folder_ in this process's environment. That makes the fallback land on a folder that exists and holds the test's files. It doesn't touch anything outside the test folder. A test should open a file dialog with a stale mwf_config entry and confirm that it starts in folder_ and accepts a file there.